The test helper that drives the exchange only offers one entry point that runs the whole job from start to finish. The new exchange tests also need to set up a form with its settings and then call single private steps, such as downloading the export or finding debtors in preliminary mode, and then inspect the settings. State from one test also leaks into the next: the not-found list is never reset. After a run there is no log to read when a test fails. The helper should support step-by-step use, start each test clean and leave the run's log behind.

At present the helper's Run clears SeleniumOperation.dict_links and builds a BusinessForm. It fills the private "sett" field by reflection and resets LogClass.sb_log. It then invokes Bw_StartWork through reflection and closes the form's "op" in a finally block. That flow is all in one method, so a test that wants the form set up but not run has to copy the reflection code. LogClass.NotFoundLst is never reset, yet the normal-mode test asserts on its contents. Because the helper runs the exchange without its Load, leftovers from an earlier test could make that assertion pass or fail for the wrong reason.

I'll pull the setup into a Form method that resets the shared static state and returns the configured form. I'll cache the "sett" FieldInfo once, and add Sett to read the settings back and Call to invoke any private instance method by name. Run then becomes Form plus Call of "Bw_StartWork". The state resets happen before the form is constructed, so nothing the constructor touches sees stale lists. I'm keeping to reflection rather than making BusinessForm members internal, so the product code stays untouched for the tests' sake.

In the finally block, after closing op, I'll write sb_log to exchange.log under LogClass.LogDir. That way a failing run, including the wrong-password case, leaves something to read. I still need to check that LogDir exists at that point in the tests. Tests should pin down two things: that NotFoundLst only holds this run's entries, and that Form plus Call lets a single step run against the stand.